Several bugs in InputManager affect tower placement and the tutorial. When a touch that was a map drag ends, the tutorial-reverse step runs anyway, because the drag check happens after the drag flag is cleared. During tutorial step 24, a tower with no tile can throw a null reference. When a purchase fails, the destroyed tower keeps being used. Separately, the tower-count achievement fires only when the tower lands on a tile with an environment power, so most placed heroes are never counted. Every bought hero should count toward the achievement.

Right now the touch-release branch sets `_isDragging = false` and then tests `if (!_isDragging)`. That test is always true, so `theTutorialWillBeReversed()` runs whether or not the touch was a drag. The intent is clearly to reverse the tutorial only when the touch was not a drag. I'll capture the flag in a local `wasDragging` before clearing it and test that. Clearing `_isDragging` and `touchStartedOnMap` stays as it is.

The two TUT_STEP_24 blocks, one for `draggedTower` and one for `clickedTower`, read `tile.point.x` and `tile.point.z` without checking whether `tile` exists. A tower dragged off the board probably has no tile, and then it throws. I'll add a `tile != null` check to each step condition. A null tile then simply skips the tutorial coordinate check, which seems right, since a tower that isn't on the grid can't be on tile (4,3).

In the buy path, when `Arsenal.instance.BuyTower` fails, the code calls `Destroy` on the tower's GameObject and then carries on into `clickedTower.tile.environmentPowerID` and `StatusFactory.AddStatus`. Unity's Destroy is deferred, so this may not crash immediately, but it applies status to a tower that is going away, and with the achievement move it would also credit a failed purchase. So on failure I'll null out `clickedTower`, reset `_towerWasOnOccupableTileAtLeastOneTime`, and return early. I still need to check whether anything later in the method or elsewhere relies on that flag staying set after a failed buy.

For the achievement, I'll move the `StackEventAchievement` with the countTower action out of the environment-power branch so it runs for every successful buy, just after the early return. The branch then only applies the environment status. It would be wrong to keep the achievement conditional and add a second call, because that risks double counting.

Tests should pin down four things. Releasing a drag does not reverse the tutorial, and a plain tap does. Step 24 with a tileless tower does not throw. A failed purchase sends no achievement event and adds no status. Each successful buy stacks exactly one countTower event, whether or not the tile has an environment power.